When a settings edit is cancelled, either with the window's Cancel button or from inside the settings page's own view model, the view model resets its displayed page, but the window keeps the page visible and the unit stays selected in the device list. After a cancel, the page should close and no unit should remain selected, so the window matches the view model.

Today CancelButtonClick only calls viewModel.InvokeCancel(). The view model then sets CurrentlyDisplayedSettingPage to SettingPageCategory.None, but the window never reacts to that. The visible child of pageHost stays up and deviceListView keeps its selection. A cancel raised from the page's own view model never passes through the button handler at all. So fixing this inside CancelButtonClick would miss that path. Listening to the view model's PropertyChanged in the constructor, next to the existing NetworkBandwidthTestCompleted hookup, covers both paths at once.

The catch is that a selection change probably also sets the page to None on its way to showing another page. It also hides the pages first. If I cleared the selection on every None, I would undo the user's click. So I act only when the property is CurrentlyDisplayedSettingPage, its value is None, and some child of pageHost is still Visible. Then I call HidePages() and deviceListView.UnselectAll(). A test should check that a cancel from either source hides the page and clears the selection, and that choosing a unit whose page shows nothing keeps that selection.